When the training set contains spectra of different lengths, a row whose spectrum is shorter than the row above it shows leftover values from that earlier row in its trailing grid cells. The grid then displays data that the row does not have. Those cells should be blank.

SyncTrainingSetGridWithModel fills a single object[309] buffer and reuses it for every row. For each spectrum column z, it writes a value only when currentRow.Spectra.Length > z - 3. When that check fails, nothing is written, so the cell keeps whatever the previous row put there. The existing comment even records this carry-over. I could allocate a new buffer for each row. The smaller fix is an else branch that sets cellValues[z] to null, which keeps the reuse the code was built around. I also update the comment to say that trailing cells are left blank.

The test should pin this down in the grid. Row 0 gets a full 306-value spectrum, so grid[308, 0] is "1". Row 1 gets only two values, so grid[4, 1] is "2", while grid[5, 1] and grid[308, 1] must both be null. A row with no spectrum at all probably needs a look too, but the length check should already cover it.